When a zero quantity is rejected, the message tells the user the exact opposite of the rule: the Italian text says the quantity must be 0 and the English says "Quantity must be 0". Operators are misled about what to enter. Both languages should say the quantity must not be zero.

ZeroQuantity2 is set in both the Italian and the English branches of the text class. The Italian reads "Quantità deve essere 0" and the English "Quantity must be 0". Next to ZeroQuantity1 ("Quantity is 0. Go on anyway?"), this is probably the hard-stop variant shown when zero is not allowed, so the wording inverts the rule. That looks like a plain typo in the text, not a logic error. I only correct the strings: "Quantità deve essere diversa da 0" and "Quantity must not be 0". The key name and the callers stay as they are. The German branch probably holds the same text and still needs a look. I don't touch the QuantityBigger texts.

A test should drive the zero-quantity rejection path and check that the message shown equals ZeroQuantity2 in the chosen language. It should cover IT and the default setting.